When a code-to-name lookup fails while the grid is painting a coded column, the grid shows a message box for every failed cell. Repainting then brings up more boxes, so the user gets a stream of dialogs. Such a failure should leave the raw code in the cell with no popups. Other problems in the same grid: printing errors vanish without a word, and the delete-confirmation prompt does not open over the grid that asked for it.

In OnOwnerDrawCell, the two branches that turn a code into its display name wrap BmToMc in a try and call MessageBox.Show(ex.Message) in the catch. OnOwnerDrawCell runs on every paint. If the catalog lookup throws, for example when the lookup table has no primary key, each visible cell in a coded column raises a modal box. The box forces a repaint, which throws again, and the grid is unusable. Since e.Text is set only after BmToMc succeeds, an empty catch already leaves the raw code as the cell text. That is the fallback I want, so I swallow the exception and add a comment saying why no dialog appears.

The print method is the opposite case. Its bare catch hides every printer failure. That is a one-off user action, and a message box there is useful, so I show ex.Message.

The Delete-key confirmation passes MessageBoxOptions.ServiceNotification. That option produces a service-notification box and ignores the owner window. I switch to the overload that takes this as owner and drop the option, so the prompt is parented to the grid.

A test should pin down the paint case. Clear the catalog table's PrimaryKey, refresh the grid while an idle hook counts and closes modal forms, then assert that no boxes appeared and the cell painted its raw code, "1". Separately, the lookup helper probably should return dr[0]["mc"].ToString() rather than casting, so a non-string mc value does not throw. That is outside this file.